On the character select screen, panels that are not hovered never settle: they drift toward a spot the code does not treat as their resting place, and the wrong depth. Locked critters whose panel has no attributes throw an exception. Panels should rest correctly, and locked panels should load cleanly.

When a panel is not hovered, the update loop scales it back to normalSize. It then moves it only if its localPosition differs from Vector3.zero, but it moves it toward Vector3.back*200. So the condition and the target disagree. A panel that reaches z = -200 still fails the check, and MoveTowards runs every frame forever. The resting depth I want is the opposite side, -Vector3.back*200. I use that exact expression for both the check and the MoveTowards target so they cannot drift apart again. A shared local would also work, but keeping the expression in both places matches the code's current shape.

During setup, locked critters call attributes.Tint(lockedColour) with no guard. The attributes lookup probably returns null for some panels, and that throws. I only tint when attributes is non-null. The panel is still registered in characterPanels, and critterAvailable is still recorded.

A test should open character select with a locked critter and assert that no exception is logged. It should also check that an un-hovered panel ends at z = 200 and stops moving.